The cap on how fast space can scroll is a private constant whose name breaks the file's naming style: the "s" in "space" is lowercase, so it reads as one run-on word next to names like ObstacleHeight and SpaceSize. Give it a name that follows the same casing so the code is easier to read and search. The game must behave exactly as it does now.

The private const float MaximumspaceSpeed, set to 250f, clamps spaceSpeed in two places. One is where a passed obstacle is queued for removal and spaceSpeed grows by half of spaceSpeedIncrement. The other comes right after the branch that handles level progress, just before ship.IncrementSpeed and the explosion sound. In both places the check is "if spaceSpeed >= MaximumspaceSpeed, set spaceSpeed to it." The only fault is the name: "space" starts with a lowercase letter, while the neighbouring constants use PascalCase, as in SpaceSize and ObstacleHeight.

I rename the constant to MaximumSpaceSpeed and update every reference to it. The value, the >= comparison and the clamp logic all stay the same, so gameplay cannot change. Because the constant is private, the references should all be in this file, but I still search for any other uses before renaming. The camelCase fields spaceSpeed and spaceSpeedIncrement are instance fields, not constants, so I leave them alone. No new test is needed. A successful build confirms that no reference is left behind, and existing behaviour stays the same because spaceSpeed still stops at 250.